Teradata's SELECT TOP n PERCENT converts to a Snowflake QUALIFY that compares ROW_NUMBER (or RANK when ties are kept) against a rounded share of a row count. That count comes from a subquery over the same FROM clause, so it ignores WHERE, GROUP BY and HAVING. A filtered query such as TOP 10 PERCENT ... WHERE amount > 5 therefore takes its percentage of the whole table, not of the rows that survive the filter, and can return far more rows than Teradata would. The count should cover exactly the query's own result rows, as TOP does.

Today EmitQualify builds QUALIFY ROW_NUMBER() OVER (ORDER BY ...) <= (subquery). EmitSelectRound makes that subquery: SELECT ROUND(COUNT(*) * (percentage / 100)), with the outer select's FromClause reused as its only clause. The existing comment in EmitQualify admits that WHERE and GROUP BY are not applied to it. So for an unfiltered query the result is right. Once a WHERE, a GROUP BY or a HAVING reduces the rows, the denominator is the raw table size while ROW_NUMBER runs over the reduced set. The cut-off is then too high, and TOP 10 PERCENT can keep most or all of the filtered rows.

One option is to copy the WHERE, GROUP BY and HAVING clauses into the subquery as well. That gets awkward. GROUP BY in the subquery would return one count per group unless I wrap it again, and correlated references or aliases from the select list wouldn't carry over cleanly. A simpler fix follows from how QUALIFY works. It is evaluated after WHERE, GROUP BY, HAVING and window functions, so COUNT(*) OVER () inside QUALIFY counts exactly the rows the ROW_NUMBER window numbers. The condition becomes ROW_NUMBER() OVER (ORDER BY ...) <= ROUND(COUNT(*) OVER () * (percentage / 100)). No subquery is needed and the FROM clause no longer has to be passed down.

Concretely, EmitSelectRound drops its SqlFromClause parameter and returns a SqlFunctionExpr, the ROUND call, instead of a SqlSubQuery. COUNT becomes a composite function carrying an OverExpression with an empty window specification, built the same way EmitQualify already builds the ROW_NUMBER over-clause but with null ordering. EmitQualify loses its from parameter, and the one caller that passes node.SelectBody.FromClause has to drop it. I'll update the doc comment and the inline comment to describe the window count. The rounding example in the comment, 10 percent of 57 rows giving 6, stays valid because the arithmetic is unchanged.

On edge cases: the RANK-with-ties branch uses the same right-hand side, so ties behave as before, just against the correct count. In a grouped query, COUNT(*) OVER () counts groups, which matches what TOP does on grouped output. An empty result set yields no rows to qualify, so there is no division or null issue. The divisor is still the literal 100 wrapped as a signed numeric, so any integer-division behaviour the printer produces for percentage / 100 is unchanged.

The printed shape changes, so existing expectations must move. The conversion test for top_share.sql currently expects "<= (SELECT ROUND(COUNT(*) * 10 / 100) FROM orders)". It should now expect "<= ROUND(COUNT(*) OVER() * 10 / 100)", assuming the printer renders an empty window specification as OVER(). I need to check that it does.

I also want a new case with a WHERE clause, SELECT TOP 10 PERCENT id FROM orders WHERE amount > 5 ORDER BY id. It should pin down that the WHERE stays in place before QUALIFY and that the count is the window form, so the bug cannot return. Any other tests that snapshot the subquery form probably also need their expectations updated.